The central wheel menu's input handling is full of bare numbers: button 3 for closing, action/area pairs like (2, 1) and (1, 5) passed to the flow controller, sound effect IDs 11 and 12 with a hard-coded 0.2 volume, and object type 1 for planets. Nobody can tell at a glance which button, menu area or sound is meant, and the same values are repeated in other screens and popups. Please make this code read in terms of what the numbers mean, with no change to behaviour, so it stays consistent with the rest of the game as values are tuned.

Right now the wheel's button handler checks `button == 3` and `ActionAllowed(2,1)` before closing. On close it plays `PlaySFX(12,0.2f)`, clears `RelativityGame.MainScreen.CentralWheelMenu` and returns false. The stick branch only acts when the stick length is over 0.8 and the looked-at object's `Type == 1`. It then casts that object to `Planet` and picks a child popup from the dominant axis. Right opens build and asks `ActionAllowed(1, 5)`. Left opens ships and asks `(1, 2)`. Up opens inventions and asks `(1, 4)`. Down opens weapons and asks `(1, 3)`. Each opening plays `PlaySFX(11,0.2f)`. The comments restate some of these numbers, which shows the code doesn't explain itself.

The cause is plain: these are magic numbers copied around the codebase. Another popup has the identical close block with `3`, `(2, 1)` and `12, 0.2f`. The ship code compares `Type` against raw 1, 2 and 7, sets it to 4, and checks `OwnerGod` against 0 and 1. The screen code uses 1280 and 720 for the screen size. If someone changes a button mapping, a sound index or the effect volume, they have to find every literal by hand, and a missed one fails silently.

I'm replacing each literal with a named value from the class that owns the concept. The close button comes from `XInputHelper.ButtonID`, cast to int because `PassButtonPress` takes an int. Action and area IDs become constants on `FlowController`. Sound IDs become constants on `SoundManager`, and the shared 0.2 volume becomes one game-level constant on `RelativityGame`. Object types become constants on `Object`. Local constants in this file would clean it up but still let the duplicate close block in the other popup drift. Converting the method signatures to enums would spread far more widely than a readability pass needs. Named ints keep every call signature the same.

The risk is entirely in the mapping, so each name has to resolve to exactly the old value. The B button must map to 3, `Action_CloseMenu` to 2 and `Area_CentralWheel` to 1. `Action_OpenMenu` must be 1, with build, ships, inventions and weapons areas at 5, 2, 4 and 3. `SFX_OPEN` and `SFX_CLOSE` must be 11 and 12, and `SOUND_EFFECT_VOLUME` must be 0.2f. `ObjectType_Planet` must be 1, otherwise the `Planet` cast could be reached for the wrong object type. I still need to check the enum's ordering, because a mistake there would silently rebind the close button. I'm leaving the 0.8 deadzone and the popup sizes (10, 15, the `SetCentreAndMargin(200, 130)` centre) as they are for now, and keeping the stale comments' intent accurate.

Alongside this, the other popup's close block gets the same names, and the ship and screen code switch to the shared object-type, god, flag, voice and screen-size constants. The constants themselves have to be declared in `FlowController`, `SoundManager`, `Object` and `RelativityGame`, and I need to look at the remaining callers of `ActionAllowed` and `PlaySFX` elsewhere.

A test should pin behaviour, not spelling. Assert that each constant equals its former literal: B button is 3, close is (2,1), the four open areas are 5, 2, 4 and 3, the sounds are 11 and 12, the volume is 0.2f and the planet type is 1. In play, pressing B with no child open and the flow controller allowing it should still clear `CentralWheelMenu`. Each stick direction on a planet should still open the same popup with the same sound.